The accept branch of the update-authority handoff in ClientUpdateGovernanceState binds its pattern variables to the cryptic names `ace` and `acf`. This makes the most sensitive check in the handoff flow hard to read and review. The binding names should say what they hold, with behavior left exactly as it is today.

The "Accept" condition pattern-matches `Offer` into `ace` and `target?.Policy` into `acf`. The names are unclear. A reader has to trace each one back to its source to see that `ace` is the pending offer and `acf` is the receiving organization's policy. The condition itself is long. It requires that the offer is addressed to the issuer, the directive targets the issuer, the revision matches, the offer hasn't expired, the policy was observed within the last 24 hours, and `Supports` accepts the installed version. With names that carry no meaning, it is easy to misread which object each clause checks.

I'll rename them to `offer` and `acceptingPolicy`. Both are in scope from this `if` to the end of the enclosing block, and neither is used inside the block, so nothing else needs to change. I'm keeping this a pure rename rather than splitting the condition into a helper, so reviewers can confirm that every comparison and bound is unchanged. Existing handoff tests should still pass. A test that pins down the accept path is worth having: a wrong organization, an expired offer, or a stale or unsupporting policy each leaves authority unchanged.